When I select one hero and then tap another of my heroes, the first hero's selection ring stays lit, so two rings show and it looks like both are selected. Switching to a different hero should turn off the previous hero's ring, so only the hero that will actually take the next order is highlighted.

In RecieveInput, a press on one of my own heroes reassigns selected to that hero's HeroCommon and calls SelectedState. That call probably turns on the new hero's aperture, but nothing clears the old one. The ring only goes away when an attack or move order ends the selection. So switching from one hero to another leaves the first hero's aperture active even though it no longer takes orders. The smallest fix is in the own-hero branch: before reassigning, if selected is not null, set its aperture inactive. I prefer this to a general deselect helper, because the order path already handles its own cleanup. The null check covers the first pick. If I tap the same hero again, its ring is switched off and then SelectedState should turn it back on, which is probably fine but worth checking.

The battle test should pin the switch down. Tap one hero, tap another, and assert that the first hero's aperture is off and the second's is on. Then give a move order and check that the second hero's ring also goes off. I update the doc comment on RecieveInput to say that selecting a hero turns the previous one's ring off.